On rising candles drawn with a fixed width greater than 5 pixels (auto line width off), the open and close ticks are on the wrong sides: the left tick sits at the top and the right at the bottom. That makes a rising bar look like a falling one. The left (open) tick should sit at the bottom and the right (close) tick at the top.

In the rising branch, when `CandleParameter.auto_line_width` is off and `stick_width > 5`, the ticks are two small rectangles added to `list_rise_rectangle`. The first runs from `pt1` to just left of `stick_center_top_p.X`, extending `(stick_width - 1) / 3` down from `pt1.Y`. The second starts just right of center and ends at `pt2`, extending the same height up from `pt2.Y`. With `pt1` probably the top-left and `pt2` the bottom-right of the body, the open tick sits at the top y and the close tick at the bottom y. On screen, a lower price has the larger y, so for a rising bar this is reversed. The comment describes the reversed layout too, so I'll correct it along with the code.

I'll keep the same widths and offsets and only swap which y each rectangle hangs from. The left rectangle spans from `pt1.X` to center minus `(stick_width - 1) / 6`, rising from `pt2.Y`. The right one spans from center plus that offset to `pt2.X`, hanging down from `pt1.Y`. Because `stick_width > 5`, the integer height `(stick_width - 1) / 3` is at least 1. The narrow `else` path and the falling-candle drawing should be checked for the same inversion. A test should assert that, for a rising candle, the left rectangle touches the bottom y and the right rectangle touches the top y.